The cafe sales screen has two faults. Choosing the "all areas" entry in the area gallery lists no tables, although it should list every table of every area. Opening a ticket also fails: the discount percentage is read from each item line, but that value is never loaded with the lines, so loading breaks before the VAT and discount fields are filled. The item grid is also missing the discount amount, VAT amount, line order and price-changed values. Cashiers need the full table list and tickets that open with all these values present.

The table gallery builds its query from the tag of the area gallery. The comment above it says area id 0, the entry that loadKhuVuc adds first, adds no filter. The condition that decides whether to add " and idkhuvuc = ..." checks the tag against the empty string and against "-1". So when the "all" entry is picked, its tag of 0 passes that check and the query gets "and idkhuvuc = 0". That probably matches no table, so the gallery comes up empty. The fix is to compare against "0", the value the comment and loadKhuVuc use. I keep the empty-string check, so an area gallery with no tag yet still lists everything. I could change loadKhuVuc to use -1 instead, but the comment already states 0 as the convention, and other code may rely on that id. Changing the single comparison is the smaller and safer step.

The second fault is in the ticket item loading. The select lists id, LocThem, idphieu, idsp, tenhang, the computed congthuc, soluong, dongia, ptthuevat and thanhtien. The loop after it reads dtItem.Rows[i]["ptgg"], and the comment above that read admits the query never selects the column. On any ticket with at least one line, the DataRow indexer throws because the column does not exist. The error stops the method before spinEdit_pt_vat and the discount field are set. An empty ticket hides the bug, because the loop never runs.

My fix is to select the column the code already reads, not to guard the lookup. I also add tiengiamgia, tienthuevat, ordinal and thay_doi_gia. They belong to the same line record, and the grid and the totals logic probably want the stored discount and VAT amounts, the line order and the price-changed flag. Guarding with Columns.Contains would only hide the problem and leave ck at 0, so the discount would silently be lost.

The same column list appears a second time, in the reload after saving, when dt2 refreshes the grid so new rows get their database ids. If only the first query changes, the grid's columns differ depending on whether it came from a load or from a save. Then the ptgg lookup, or any grid column bound to these fields, fails again right after the first save. Both selects need to stay identical. The data layer's UpdateDataset is also changing in this same effort: it now writes only the columns the DataTable holds and leaves the others alone. So a table with the wider column list will write the discount, VAT, ordinal and price-changed values back, and a narrower table will not touch them. That makes it matter that the grid table carries all of them. I still need to check that the grid's column definitions and TinhThue work with the extra columns and do not duplicate them.

On edge cases: the item query runs with idphieu = -1 when no ticket is selected. It must still return the full column layout with no rows, because the grid and TinhThue depend on that layout, and adding columns keeps that true. Null ptgg or ptthuevat values already fall back to 0 through the empty-string check.

Tests should cover both faults. One test picks the "all" area and asserts that tables from more than one area show up, then picks a single area and asserts the filter applies. Another test opens a ticket that has a line with a stored ptgg and checks that the load does not throw and that the discount field shows the stored value. It should then save and reopen the ticket, and check that the reloaded table has the same columns and that the values survive.